When the licence notice in the options dialog turns features off, the screen list and the web remote box still show them as on. The user sees a wrong state, and may act on it, until the dialog is reopened. Both should update at once.

Today the save method copies each screen of the current profile into the stored options and calls ProfileStorage.SaveOptions, then returns without notifying anyone. The licence notice probably turns screens off through this same save path. The screen selector on the options tab only rebuilds its checked list when it is told to, so its ticks stay stale. I will raise a ProfileSaved event right after SaveOptions. That one spot covers every caller, including the notice, so I don't need to find each caller or poll from the dialog. The selector subscribes when its Scoreboard is set. It unsubscribes from the old scoreboard when the property changes, and again in Dispose, so a closed dialog is not kept alive by the scoreboard.

The refresh then runs RefreshList. On Mono, checked items added after a Clear can draw as unticked until the list repaints, so the list needs an Invalidate. The web remote has the same stale-state problem. Its select manager should listen to its manager's SaveOptions and show the running state again. It also needs to be disposable and disposed with the dialog. The test should have every feature ticked in the notice, including Control Screen and with the web remote running. It should then assert that the web remote box and the first screen show as unticked.